Several grid problems on the main form need fixing. For a client's linked projects, the "completed" column shows the opposite of the truth. Double-clicking a column header on the projects, clients or users grid hits a negative row index. The users grid shows each user's password in plain view. The tests should cover these cases so that they stay fixed.

The main form has three problems. gClients_SelectionChanged sets column 5 of gLinkedProjects to true only when CompletedDate is later than now, so a project finished yesterday shows as not completed. The three CellDoubleClick handlers check only that the grid has rows and then read row e.RowIndex, which is -1 on a header double-click. The users list copies user.Password into column 5. The fixes are to flip the comparison to <=, return early when r < 0, and write a fixed mask instead of the password. The projects list also calls StartDate.Value without a null check, so I'm switching it to ?. as well.

In the client test, after refreshing the grid, I add a project for the new client with a CompletedDate of yesterday. I select that client's row and fire gClients_SelectionChanged, then assert that column 5 of the first linked-project row is true. Next I call each grid's _CellDoubleClick with row index -1 and check that nothing throws. In the user test I assert that the known password "pw1" does not appear anywhere in column 5. I keep the existing assertions after these steps so the header calls are shown not to disturb the grid state.